The customer menu entries (customer details master, birth and wedding dates, customer card, customer suggestion) only show a "not yet" notice, so users cannot reach those screens from the main form. They should open their forms. A savings-proposed entry should open the customer master in savings mode.

Right now Menu_Click dispatches on the ToolStripItem name, and the four customer cases all fall through to NotYet(sender), so the forms are unreachable. I'll wire them the same way other child windows are probably opened, with OpenChild and the form plus its companion variable (VFrmCustomerDetailsMaster and the rest). The customer master and the DOB form read the shared ReturnSet to decide their mode. So I set it to "" for a normal open and to "SAVINGSPROPOSED" for the new MnuSavingsProposed case. That case reuses FrmCustomerDetailsMaster instead of needing a separate form. Clearing ReturnSet matters because a leftover value from an earlier savings open would put the master in the wrong mode. The card and suggestion forms probably don't read it, so I leave it alone there, though that still needs a check.

frmCustomerDob needs a designer part so it can be constructed at all. MnuSavingsProposed has to exist in the menu. A test should open MnuCustomerDetailsMaster, add a customer with family members, save, and check the Customer, CustomerDetails and Code rows.